The test fake that answers message boxes lives inside the outgoing-mailbox test file, yet the usage-permission tests depend on it too. It only records the message text, so tests cannot check the caption, buttons or icon of a dialog. The answer can only be set through the constructor. I want one shared message-window fake in its own dialogs area of the test project. It should record more than the text, and its answer should be easy to set. Both test classes should use it and keep checking the same behaviour.

Right now `AnsweringMessageWindowService` is declared as an internal sealed class at the top of the outgoing-mailbox test file. It takes a `DialogResult` in its constructor, with OK as the default. Every `ShowMessage` overload ends up in one method that adds the message string to `Shown` and returns the fixed answer. `ShowCustomMessage` throws `NotSupportedException`. `UsagePermissionTests` creates this class from another file, so it only works because both files share a namespace. Nothing about that link is obvious to someone reading either file.

I plan to move the fake into a dedicated `Tests.Dialogs` namespace as `FakeMessageWindowService`. The answer becomes a settable `Answer` property, so a call site reads `new FakeMessageWindowService { Answer = DialogResult.No }`. The parameterless form should keep answering OK, because the permission test previously relied on that default. I could simply move the old class and leave it otherwise unchanged. But since it is becoming shared, I want each entry in `Shown` to be a record with the message plus caption, buttons and icon. Tests can then make assertions about those too. Any caller that compared against the plain string now has to read `.Message`.

Beyond this file, the permission test changes its assertion to `messages.Shown.Single().Message` and adds the `Tests.Dialogs` using directive. Here I only delete the class, add the using, and update the construction in the mailbox test. I still need to search the test project for any other use of `AnsweringMessageWindowService` or of `Shown` as strings, because those would stop compiling. I also need to check whether the `System.Collections.Generic` and `MessageBox` contract usings in this file are still needed once the fake is gone.

The new fake must keep the same behaviour. The overloads that take `envokeSync` must still record the message. `ShowCustomMessage` can stay unsupported unless some test needs it. The existing tests already pin the important outcomes. The mailbox test depends on a No answer when asked to create a standard mailbox. The permission test expects exactly one message with the right resource text, depending on `hasRight`. If it is cheap, a small check that the recorded caption and buttons match would show the richer recording actually works.